The transfer engines misbehave in three ways. A threaded transfer that has been stopped cannot be started again, so a service cannot pause and resume it. The runtime engine's backfill status reports blocks with the wrong start times and loses a tag each time it moves to a new block, so operators see misleading progress. When the historian's bulk write fails for good, a bulk pass needs to end cleanly without writing anything and leave the tag where it was, so the next pass retries that block. Fix these, and back each one with a test.

The threaded wrapper creates its worker Thread once, in the constructor, and Start calls Start on that same object. A .NET Thread cannot be started a second time, so after Stop a second Start cannot work. Its own comment says Start works only once per instance. The fix is to build a fresh Thread inside Start, just after shutdown is cleared, which means workerThread can no longer be readonly. In the existing threaded test I will go on after the final Stop: Start must return true, new value lines must show up in the historian, and a second Stop must leave ActivityState at Stopped.

The backfill grouping in the runtime engine has several faults. When a tag falls past blockEndTime, it adds the current item even if the count is zero. It then opens the new item at endTime before the loop advances, so the item's start is the old block's end and not the block the tag is in. The loop also tests endTime < tag.LastSampleTime rather than blockEndTime, and the tag that opened the new block is never counted. I will step blocks forward while blockEndTime <= tag.LastSampleTime, then open the item at the reached endTime with a count of 1. Empty gaps then get no entry. I also need to check that the last item is still added after the loop.

The test for this places five tags at day+10h, day+11h, day+2d+5h, day+2d+7h and day+3d+1h. It expects items at day, day+2d and day+3d with counts 2, 2 and 1. That only holds if the writer's block span is a day, so the test depends on the writer's default. It also covers the empty day between blocks and a tag near a block edge. The writer has to be opened first, because the engine needs the tags' keys and status. Each tag is set Ready with a start time, and one DoWork call is enough.

Related to this, CalculateWindowBlockStartTime currently takes the UTC offset at the converted time and not at the block start. Near a daylight-saving change, a block can then carry the wrong offset. Taking the offset at the computed block start keeps the block times consistent. The new test uses June dates, so it does not exercise that case.

For the bulk engine, a writer that throws must not hang the pass or move the tag forward. To simulate that, I will subclass WonderwareTrendWriter and hide WriteBulkSamples with a version that throws. WriteBulkSamples is probably not virtual, so the subclass must also list ITrendWriter again, so that calls through the interface reach the throwing method. The engine runs over a one-hour window ending an hour ago, with a ten-minute sample interval. The test then checks that no value lines reach the historian and that the single tag's LastSampleTime is still the window start.

A pass that never returns would block the whole test run. So I will run it with Task.Run and race it against a 40-second Task.Delay using Task.WhenAny. Then I await it, so any exception it throws fails the test. The test becomes async Task, which needs System.Threading.Tasks. How the bulk engine handles the exception today still needs a look before I decide what changes there.